ASX playlists written with upper-case or mixed-case markup, such as <ASX>, <TITLE>, <ENTRY> and <REF HREF=…>, load without entry titles or a list title, and their references may be skipped. Such files are common, so tag and attribute names should be matched regardless of case, as element names already are. Separately, when a playlist has no title of its own, the window should show that playlist's file name. Today it can keep a title left over from a previously opened list.

The ASX reader matches element names case-insensitively with string.Compare(..., true), so entry, ref and entryref already work in any case. Two places do not. The Text branch switches on itemName as-is, so only a lowercase "title" fills the entry or list title. The href lookups go through XmlReader.GetAttribute, which is case-sensitive, so HREF comes back null and neither the entry file path nor a nested entryref is picked up. The existing comment even admits the title check is case-sensitive.

For the switch I lower-case itemName before matching, which keeps the existing case labels. For attributes, GetAttribute has no case-insensitive overload, and trying a few spellings would still miss odd mixes. So I add a small helper that walks the attributes with MoveToNextAttribute, compares each name ignoring case, and takes the value. It must call MoveToElement afterwards, otherwise the reader stays on an attribute node and the following Read and IsEmptyElement handling for self-closing <ref/> would go wrong. Callers already check HasAttributes, and a missing attribute still returns null, as before.

The fallback at the end tests form1.playListTitle rather than the local listTitle it then assigns. The form field probably still holds the previous list's title, so an untitled list opened afterwards keeps an empty title instead of its file name. Checking listTitle fixes this. Tests should cover an all-caps ASX producing the entry title "First" and the list title "Upper", and a titled ASX followed by an m3u showing "l.m3u".